Setting PS-WAIT from the measurement-rate view fails silently when the sensor write throws. The exception is raised inside the background task, so no error message appears. A failed write should show the same error message box as other failures, without freezing the UI.

SetPSWait is a synchronous RelayCommand. It clamps the value to 0–254, updates CalculatedValue, and then fires Task.Run to call _prox.SET_PS_WAIT without awaiting it. The try/catch only covers work on the UI thread, so an exception from the hardware call ends up in an unobserved task and the user sees nothing. The comment in the method admits this. I could wrap the Task.Run body in its own try/catch and marshal a message box back. It is simpler to make the command async Task and await the Task.Run. The write stays off the UI thread, and a fault comes back into the existing catch and its message box. The same pattern fits the cancellation and threshold commands, so I'll change them the same way.

The CommunityToolkit source generator should produce an async command from an async Task method. The bindings probably need a check to confirm the command name they use is unchanged. The clamping and CalculatedValue update still happen before the await, so UI feedback is unchanged. One side effect is that the async command may stay busy until the write finishes, which could briefly disable the button. A test should make SET_PS_WAIT throw and check that the error path runs. It should also check that a value above 254 is still clamped before it is written.